The shared application layer (main form, error log, scroll bar controls, undo history, GDX helpers and so on) lives under a namespace whose name is a long, meaningless string. Every reference to it, such as each error-logging call in the grid's scroll and refresh handlers, repeats that string, which makes the code hard to read, search and review. The layer should have a short, descriptive namespace name that all files use. Behaviour must not change: the same error codes are logged, and scrolling still moves the grid's first row.

In this grid file, the shared layer appears only through its qualifier. Each catch block reports through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.bds, passing the exception, a code ("Error 2100", "Error 2101", "Error 2101a", "Error 2102"), OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK and GmsManager.Severity.Normal. The scroll handler compares sender.GetType() against typeof(HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.VerticalScrollBarControl) before calling NBEBIGHMNBGELLFAENAOCLCAANEFGGIAMOAL with the Y scroll position. Nothing is broken. The problem is that the qualifier's name carries no meaning and makes every line long.

I am renaming the namespace to AppShell and updating every qualified reference. I could add a using directive or an alias in each file and drop the qualifier. But the codebase consistently writes the namespace out in full, and a direct rename keeps that style. It also keeps the edit mechanical and keeps AppShell.ErrorLog or AppShell.MainForm easy to search for. An alias would leave the old name as the real one and only hide it.

The rename has to cover every file that uses the old qualifier, not just this one. That includes the TabStrip fields and property (MainForm, HintWindow, CustomScrollBar, VerticalScrollBarControl, FileController), the GDX export code (GdxLibraryCalls, PathTools, TextLabel, UndoHistory), the undo/redo code, and the other grid partials. The subtle spot is the exact-type check in the scroll handler. After the rename, typeof(AppShell.VerticalScrollBarControl) must name the same type the TabStrip's navigationButtons field holds, so the comparison keeps matching. It still matches only that exact type, not subclasses. I also need to check for the old name inside strings, such as reflection lookups, serialized type names or resource paths, because the compiler will not catch those.

For verification, a clean build is the main check, because any missed reference fails to compile. A test or manual check should confirm two things. First, a scroll from the vertical scroll bar control still moves the first row, while other senders only refresh. Second, failures still reach the error log with the unchanged codes and severity.